The HTTPS zip payload tree has its own private rule for turning a signed game file's relative path into a full path under its folder. The rest of the codebase already has a shared rule for this, so the two can drift apart. I want this class to resolve destination paths the same way as everywhere else, so that path handling stays consistent and is only maintained in one place.

Right now HttpsZipPayloadTree has a private Resolve(root, relativePath) that both the verification loop and the cleanup loop call. It rejects blank or rooted paths, combines the path with the full root, and checks the result against the root plus a trailing separator using OrdinalIgnoreCase. It throws InvalidDataException with messages about signed game file paths. The logic is fine, but it duplicates what PathSafety.ResolveUnder in Peldedex.Core.IO is probably meant to do, and two copies of the same containment check will not stay in sync.

So I'll import Peldedex.Core.IO, call PathSafety.ResolveUnder(root, file.DestinationRelativePath) at both call sites, and delete Resolve. The verification loop still runs FirewallCommand.EnsureNoReparsePointTraversal on the result, and the cleanup loop still walks parent folders up to the length of the trimmed root, so both depend only on getting a full path back that lies under the root. Rewriting the shared helper to match this one, or keeping a thin wrapper here, would both keep two places to reason about.

What I still need to check in PathSafety.ResolveUnder: whether it rejects blank and rooted paths the same way, whether its comparison is case-insensitive, whether it handles a root that already ends in a separator, and what exception type it throws. Callers of this class may catch InvalidDataException, so a different type would change behavior. Tests should pin down that a normal nested path resolves under the root, that rooted, blank, and "..'"-escaping paths are rejected in both verification and cleanup, and that nothing outside the root is deleted.